When a trip is shown on the map, its photos and videos do not show up in the media list. The user has to find them some other way. Showing a trip should also load that trip's own photo folder into the media list, with video stills working.

The main window already handles GlobalEvents.ShowStartScreen by marshalling onto the Dispatcher and changing the view. Nothing reacts to GlobalEvents.ShowGpxTrack here, so the media list keeps whatever directory it had before. I plan to subscribe to ShowGpxTrack the same way, with Dispatcher.BeginInvoke, because the event may be raised off the UI thread. In the handler I build the folder from Globals.Directory, a "photo" subfolder, and the trip's PhotoDir, which I read by constructing BusinessLayer.Trip from e.TripId. Then I set media.mediaList.Directory and call LoadImages. A TripId of zero or less means there is no real trip, so I return early and leave the list alone.

Video stills depend on an ffmpeg.exe sitting beside the program. The media view therefore has to set MediaListObject.StartupPath to the application base directory. A test should confirm three things: showing a trip loads images from its photo folder, a non-positive TripId changes nothing, and a trip whose PhotoDir is empty or missing probably needs checking for how LoadImages copes with it.